The bot test player misbehaves in several situations. When its enemy moves far away, it keeps acting as if the enemy were still close and ignores a nearby health pack. When ordered to retreat, it heads toward a fixed spot in the world instead of backing away from where it stands. When low on health with an empty gun, it tries to recharge instead of healing. It wanders after a dropped cube that is out of reach. Its twenty-minute report breaks when there is no target. Its HTML log file is written without line breaks. These should behave sensibly and be covered by tests.

I want regression tests for the bot logic in AIPlayer. Each test should first fail against the current behaviour and then pass once I fix it. I start with the enemy scan. The loop over enemies compares each one against distanceToEnemy, but nothing resets that value to infinity first. If an enemy moves away, the old short distance probably survives, and the bot keeps believing a target is close. It then never turns to pickups. The test puts the bot in Attack against an enemy ten units off, with a health pack six units to the side. It then moves the enemy to z 520 and expects the pack to be gone within four seconds. Resetting distanceToEnemy just before the loop is the small fix. A check inside the loop would not help, because the loop only ever lowers the value.

The same test continues into retreat, because the bot is already standing somewhere away from the origin, which is the case that exposes the bug. Right now retreatDestination is built as a raw vector, either ways[0] or ways[1] for x and -1 for z, scaled by retreatMaxDistance. That is a world-space point near the origin, unrelated to the bot's position or facing. I turn the bot to face world forward, set aiState to Retreat, run three seconds, and measure the displacement. I expect it to have moved more than four units backward in z, and about five units sideways in either direction, since the side is random. I also assert it is still in Retreat. The fix is to rotate the offset with transform.TransformDirection and add transform.position. Any other way of making the point relative would need the same two parts.

Next is low health with an empty gun. In the Chase branch, an empty weapon triggers the recharge path with no regard for health. So a badly hurt bot goes looking for ammo instead of healing. I set minimumHealth to 50 with Scenes.Set, empty both bulletsLeft and ammo on the M1911, and apply 60 damage. I expect the health pack to be picked up within eight seconds and hitPoints to end at 70. The test checks that exact value, so it also proves the pack's healthToAdd of 30 was applied, not just that the pack vanished. The recharge branch will also require fpsPlayer.hitPoints to be above minimumHealth, so the health-seeking logic gets its chance.

For dropped cubes, the field minimalSquareDistanceToDroppedCube is probably compared against plain distances somewhere, which lets a far cube look close. I rename it to distanceToDroppedCubes in the places that reset it and check that the comparison uses one unit throughout; that still needs a look. The test drops a cube six units behind the bot, with curTimer forced to 100 and the enemy 450 away. After three seconds the cube should still be active and the bot should be past z 1, meaning it did not turn back for the cube.

The twenty-minute report dereferences target for the name and position line. With no enemy in the scene, target is probably null, and the upload path throws. I turn the existing fact into a theory with and without an enemy, and guard that line with a check on target.

Last, the log file. The empty log should read as body, newline, closing body, newline, closing html. Entries added through CreateEntry should each sit on their own line before the closing body tag. I check this by adding "Enemy found" and "Enemy killed" and matching the whole tail of the file. The code that writes the file has to change to produce this layout, and that still needs a look.